When a bot's health reaches zero, every later damaging emoji it receives lowers its health further and fires its death again. The death and its side effects should happen exactly once. Emoji that arrive after death should have no effect.

Right now `ProcessSmile` in `LocalBotDamageMod` looks up the emoji in `_damageSmiles` and subtracts the damage from `_health` every time. Whenever the result is at or below zero it calls `Die()` and then raises `OnHealthChanged`. Health is never clamped and nothing records that the bot already died, so once the threshold is crossed, each further damaging emoji passes the `_health <= 0` check again. That re-runs `Die()` and keeps pushing the reported health more negative.

I'll keep a private `_isDead` field, check it before touching health, and set it just before `Die()` runs. I'm not going to rely on checking `_health <= 0` on entry instead, because a separate flag makes the intent explicit and doesn't depend on how health is initialized or reset. The existing order stays as it is: `Die()` runs first, then `OnHealthChanged` reports the final, possibly negative, value. Any respawn or reset path probably has to clear the flag, so that needs a look.

A test should check three things. Two lethal emoji in a row invoke death once. `OnHealthChanged` fires once after death with the first negative value. Unlisted emoji are still ignored.